When the G8 Accuprobe result-file handling fails before any file is opened, for example because the configured result folder is missing, the error handler itself throws. The failure should just be logged. The timer should keep running so MeasureData still gets read.

Right now the catch block in G8_Accuprobe calls objreader.Close() without checking it. Its own comment admits objreader is null when the failure comes before any file was opened, so Close throws out of the catch. After that, File.Move(flname, flpath) runs on the failing file. If flname was never a real file, as with a missing folder, that move probably throws as well. Either way the error never reaches dlog, and the rest of the timer work is lost. I'm guarding both steps: Close only when objreader is non-null, and the move only when File.Exists(flname). I'm not wrapping the whole handler in another try, because that would hide real problems. The logging and the move of genuinely bad files into ERRORFILE stay as they are.

G8_New has the same handler, so it gets the same two guards. The test should pin the case down: an Accuprobe run whose file setting points at a nonexistent subfolder must still store the MeasureData rows after the index date exactly once.